The BruttoNetto enum, which says whether an amount is gross or net, sits loose in the root WindowsControlLibrary namespace even though it belongs to document (Beleg) handling. We want it grouped with the other document-related types in a Belege namespace of the library, so the root namespace stays tidy. Every module that uses it, including booking, documents, purchasing, warehouse and the field type converter, must keep compiling. Gross/net behaviour must stay the same.

In this booking class the bruttoNetto field defaults to Netto, and the BruttoNetto property exposes it. NettoBetrag and BruttoBetrag each compare against WindowsControlLibrary.BruttoNetto. NettoBetrag returns Betrag unchanged when the value is Netto, and otherwise subtracts tax at the Steuerschlüssel rate (0 if there is no key) and rounds. BruttoBetrag does the reverse. Because all of these references are fully qualified to the old location, the file stops compiling once the enum moves into the Belege namespace.

I fully qualify the references as WindowsControlLibrary.Belege.BruttoNetto and also add a using for WindowsControlLibrary.Belege. A bare using would probably not be enough on its own, because the property is itself named BruttoNetto and comparisons inside the class would be ambiguous or would bind to the property. Writing the full name avoids that and matches how the other files handle it. Those include the Beleg interface, the line-item price getters in BelegeModul and the FeldTypConverter typeof. Many further files only need the new using. I still need to check the rest of the solution for references I have missed, including reflection or persisted type names that could hold the old full name as a string.

Behaviour must not change. The Netto default and both arithmetic branches stay as they are. A test should confirm that a booking with no BruttoNetto set returns Betrag as NettoBetrag. It should also check that a Brutto booking with a tax key reports the rounded net amount, and that a missing Steuerschlüssel gives a rate of zero. FeldTypConverter should resolve FeldTyp.BruttoNetto to the moved type.